There is no test for what happens when a troop training finishes. We need coverage for that moment. A swordsman trained for 10 seconds should join the player's troops once his time has passed and the server drops the training. The troop detail page should then show the new count. The client must also not flood the server with extra login_get requests when the training ends.

I am adding a test to the troop tests. It opens TrainTroops for troop 0, broadcasts the train button with num_lb at 1, and checks that the single troop_train request carries key2 as "10", which is the training time. Then it closes the window and runs the player loop for 16 seconds, past the 10-second timer. After that it waits up to 15 more seconds for UserData.GetTroopNum(0) to reach 121. Then it opens TroopDetail and expects "Owned: 121" in other_info_root/item_own_lb. The risk I want to pin down is that an ended training makes the client re-ask for login_get over and over. So I count login_get requests sent since the test began and allow at most one, which is the one its timer would send. I read Server.Requests under a lock, because the fake server probably appends to that list from another thread.

Training changes the served city, so I take svr_city_list before the test and put it back in a finally block along with closing TroopDetail. That keeps later tests from seeing 121 troops. The base count of 120 is assumed from the served data, so the test depends on it.